When someone sends a system card before saving a card of their own, that send still lands in the receiver's new-card list. There is no card behind it, so the lookup probably fails or shows an empty entry. The receiver should only see senders who actually have a saved card.

The test NewCardsUntilSavedThenUpdates covers two senders, each with a card from UserWithCard, who call sendSystemCard.send toward the receiver's mobileno. It asserts that getNewCard.get returns exactly "张三" and "王五". It never covers a sender who has no card. In that case getNewCard probably resolves each pending send to the sender's card without checking that one exists. That would give a null reference or a blank entry. I need to look at the getNewCard implementation to confirm which.

I would rather fix this where the new-card list is built, by skipping sends whose sender has no saved card. Refusing the send in sendSystemCard is the other option, but it would drop the send even if the sender later saves a card. Whether the send should show up after that is a separate question I still need to settle. For the test, I add a third sender, unsaved, created with NewUser only. This sender sends the same "李四" card. The existing assertion stays unchanged and pins down that the result is still exactly the two saved cards, in any order and with no extra or empty entry.